In the exchange-rate dialog, only Type 1 rows get a reverse-direction rate, so Type 0 rows never show the reciprocal rate in their own column. Choosing an entry in the dialog's drop-down currently does nothing. Also, confirming edited rates with OK does not mark the open file as modified, so the user may not be prompted to save and can lose the changes.

In FExRate_Load, opprate is only computed when type==1 and rate is non-zero. That reciprocal is meant for column 2 of Type 1 rows. Type 0 rows need the same reversed value, rounded to 5 places, in column 5. The reciprocal does not depend on direction, so I drop the type test and keep only the rate!=0 guard. Each row type can then place opprate in its own column. The guard still matters, because Math.Pow on a zero rate with exponent -1 would give infinity, and converting that to decimal fails.

comboBox1 is wired to an empty comboBox1_SelectedIndexChanged. I remove that stub and point the event at comboBox1_SelectedIndexChanged2. I still need to check that this handler is defined in the form and does the intended work. In the OK path, tbl.AcceptChanges() runs and the dialog returns OK, but nothing tells the main form the data changed. Setting Form1.FMain.Modified=true there fixes that.

Tests should check three things. A Type 0 row with a non-zero rate shows its 5-place reciprocal in column 5. A zero rate loads without an exception and gets no computed reciprocal. Confirming with OK leaves Modified set to true.